The comment above the tree-collapse code in frmMain wraps unevenly. Its first line runs far past the width the rest of the block keeps, which makes it awkward to read in narrow editors and in side-by-side review. Re-wrap it to a consistent width without changing what it says.

The code in frmMain defaults ActiveTree to tvwBox when no tree is active and sets the wait cursor. It then calls Collapse(False) on the first root node and expands it again, so only the first level stays visible. The comment explains why Collapse(False) is used instead of Collapse(): under Mono, Collapse() leaves child nodes expanded. It also notes that on an empty tree Item(0) throws and the exception is swallowed. That explanation is worth keeping word for word. The only problem is the wrapping: one very long line, then one of ordinary width and one very short one.

I'll reflow the same sentences into three lines of roughly equal length, matching the indentation of the surrounding comments. Nothing executable changes. The collapse and expand calls and the cursor handling stay exactly as they are, so there is no behaviour to test. A build that still compiles is enough to confirm this.